In a scrolling panel, dragging a list row with the finger to scroll the list also counts as a tap on that row when the finger lifts, so the user scrolls and opens an item by accident. A press that moves should only scroll. A press that does not move should still tap the row as before. A regression test should lock in both cases.

Today ucPanel sets dragging in OnMouseDown whenever autoScroll is on and the panel is not locked. OnMouseMove then scrolls by the change in Y. The row's OnClick only checks Locked and Enabled, so a drag that scrolled the list still ends in a Tapped event. I can't use dragging to tell the two apart, because it is true for every press in a scrolling panel, tap or drag. So the panel needs a flag that OnMouseDown clears and OnMouseMove sets only when e.Y actually differs from dragY. The panel exposes it read-only, and the row's OnClick returns early when its Parent is a ucPanel reporting movement. Asking the parent keeps the drag state in one place instead of tracking it in every row. A move event with no change in Y must not count, or any jitter-free press would lose its tap.

The test drives the row, not the panel. That assumes the row already passes its mouse down and move to the panel, which probably holds, but I still need to confirm it. The panel gets a second row at Top 55 so it has something to scroll. The test runs two press-move-click cycles, the first moving to 10 and the second staying at 40, and expects exactly one tap. That also shows the flag resets on the next press.